The text output of the "show" command in the scripted game harness is missing two things. It does not say which screen is active: menu, level or map. It also does not list dropped bonuses such as stars, or where they sit on the x/z plane. Without this, a script or test cannot tell which screen a map-button transition leads to. It also cannot find a dropped star in order to click it and pick it up.

Right now `show` prints the game state, then the balls on the path points taken from `zuma.goZonaPath`, then the children of `zuma.nlo` on layer 9. Nothing in it reports which top-level screen object is active. Bonuses dropped into `zuma.zonaBones` never appear either. The harness creates the screen objects itself through `make`, so their names are the natural labels. The level one is currently named "levelscreen", and I want it to read simply "level", alongside "menu" and "map". I'll loop over `main.gameScenaObject` and print a "screen: name" line for each object whose `activeSelf` is true. These lines go first, so the output starts with the screen. I'm assuming `gameScenaObject` holds these harness objects, which probably needs a check.

For bonuses, I'll print each child of `zonaBones` as its name followed by x and z, using two decimals and `CultureInfo.InvariantCulture` like the point lines. That way the coordinates can go straight back into `click`. A test should assert that the output starts with "screen: level". It should then force a star drop with `chanceBonus` at 100, parse the "bonus0:" line, click it, and expect `Global.numPickUpStar` to be 1. Finally it should set `next_typegame` to 2, advance one frame, and expect "screen: map".